When an assay is deleted or cut, the project decides whether the shared regeneration vial (A5 on the 48-rack, a15 on the 96-rack) can be reset to unused. Today that decision goes wrong in several cases: a pasted assay, an assay renamed on the Channel page, or a project saved with only Common listed. In those cases the vial can be freed while an assay that regenerates is still in the project. The vial should stay in place exactly as long as any remaining assay still uses regeneration.

After removing the assay's name from the AssaysList of VialsData["A5"] and VialsData96["a15"], the code checks only the 48-rack list. If that list holds nothing but the first assay's name (Common), it treats regeneration as unused and goes on to reset the vial. The 96-rack list is assumed to stay in step. The trouble is that these name lists are unreliable bookkeeping. A pasted assay never adds its name, a rename on the Channel page leaves the old name behind, and a saved project may come back with only Common listed. So the check can free the vial under a live regenerating assay, or keep it because of a stale name.

Rather than repair every path that should maintain those lists, I'll ask the project directly. I'll add a predicate that mirrors what CmdLoadAssay gives the shared slot to: titration, kinetic sizing, sizing, thermal melting and Reset (RegenerationFile) assays, plus a VentAssay that is not the default assay and has IsRegeneration set. The condition becomes "no assay in project.AssayCollection satisfies it". The existing guard against First() on an empty collection stays as it is. The predicate has to be kept in step with CmdLoadAssay, and that file still needs a look to confirm the type list matches.

Tests should cover several cases. Deleting one of two titrations keeps A5/a15. Deleting the last regenerating assay resets both, even when a stale or renamed name is still in the lists. A pasted titration keeps the vial. A default Vent, or a Vent without regeneration, does not hold the vial. Deleting the final assay of all does not throw.